When the calculation runs, the form shows stale numbers. The non-repayable subsidy field keeps its value from the previous run instead of being cleared. The subsidy amount field never shows the starting amount taken from the costs. Also, the tooltip component is not released when the control is disposed. The displayed results should always match the current inputs, and the control should clean up after itself.

At the start of the calculation the method zeroes tbRate, tbZuschuss and tbBelastung, but it never resets tbNRZuschuss. If a later run skips the template calculations, for example because an apartment of type 0 or 1 is over the MaxEinkommen limit, the old non-repayable subsidy value stays on screen. I will reset it alongside the other three. After Vorlage.FoerderungsBetrag is set from Kosten, tbFoerderBetrag is not updated at that point. With all eco points at zero, the comment says the amount equals Kosten, so I want the field to show that base value right away. The later point-based branches can still overwrite it, though I should check that they actually write tbFoerderBetrag.

In Dispose, only components is disposed, and it is unclear whether the tooltip tt was added to that container. Disposing it explicitly inside the disposing branch releases it either way. A test should cover three things: a run over the income limit after a normal run leaves tbNRZuschuss at 0, zero points yields tbFoerderBetrag equal to tbKosten, and disposing the control does not throw.